The base request class in Open.Yp.Request builds parameter dictionaries through throwaway local variables that are returned at once: an empty YpDictionary in one method, null in the other two. This is noise. Simplify these methods to return their values directly, with no change in behaviour for callers or subclasses.

Right now GetParameters declares an IDictionary<string, string> local, assigns it a new YpDictionary and returns it. GetListParameters and GetFileParameters each declare a typed local set to null and return it. None of these locals does anything. The typed null declarations in particular suggest some later logic that was never written. I am returning the expressions directly, matching the same cleanup in the overriding request class and the business-layer wrappers that return client.Execute results.

Behaviour must stay exactly the same. GetParameters still returns a fresh, empty YpDictionary on every call, so a subclass that calls base.GetParameters() and adds entries does not share state with other requests. The other two methods still return null rather than an empty collection. Any code that checks for null before using list or file parameters probably depends on that, so I am keeping null. A test should assert that the base GetParameters returns a non-null, empty dictionary that is a distinct instance on each call, and that GetListParameters and GetFileParameters return null.